The test class and the scripted walkthrough in Program each write the same level-menu and collision steps by hand. Finding a level button by its level name is done in two places, and making a ball run into a named object is done in two places too. When one copy changes, the other can fall out of step without anyone noticing. Both the tests and the walkthrough should find a level button and simulate a ball hitting an object in one shared way. Each step then has a single place to fix, and the test file no longer needs its own LINQ import.

Right now GameTests has two private static helpers besides Level. LevelButton takes a level name and returns the first LevelLoadScript whose nameLoadLevel equals it, using FindObjectsOfType and First from System.Linq. Hit sends OnCollisionEnter2D to a ball with a fabricated Collision2D whose transform is the transform of the object found by name. Program repeats both ideas inline in its walkthrough. It keeps a buttons array and calls First on it twice, for level "2" and then level "1". Later it sends the same OnCollisionEnter2D message to goal.ball_3 with the Spike transform.

The shared home should be Program, because the tests already go through Program.Load, Program.Run and Program.scene. A separate helper class would be a second place for the same kind of code. I make LevelButton and Hit public static on Program, keep their bodies the same, and give Hit a short comment saying the ball runs into the named object. The walkthrough then calls these helpers instead of its inline versions. The tests call Program.LevelButton and Program.Hit, and their private copies go away. The System.Linq using in the test file is only there for First inside LevelButton, so it goes too. Program probably already imports System.Linq, since it calls First today, but I should confirm that import stays.

One thing changes in the walkthrough. It used to search for buttons once and reuse the array, but now every LevelButton call runs FindObjectsOfType again. I think that is fine, and probably more correct. Between the two button presses the walkthrough runs 2.5 seconds, and a lookup done at press time can't hold a stale object if anything reloads. First still throws when no button matches, just as before. Hit still relies on GameObject.Find returning an object, so a wrong name still fails with a null reference, as it did.

The call sites to update are FirstLevelIsOpenAtStartAndLoadsAfterItsTransition, UnlockedLevelOpens, LockedLevelButtonDoesNothing, LosingSixBallsFailsTheLevelAndEachLossCountsOnce, WhatIsNotASpikeOrLauncherOrBallChangesNothing, and the test that moves ball_3 to (1, 2, 0) before it hits the Spike. I should also search the rest of the test file for any other uses of the old names, because after this change any leftover call to the removed private methods will not compile.

No new test is needed, since behaviour should not change. The existing tests already cover both helpers. The level-menu tests check the okay and nokay states and which scene loads. The spike tests check the "9/10" and "9" texts, when the restart panel opens, where the particles appear, and that a Launcher hit does nothing. If they all pass unchanged through the shared helpers, and the walkthrough output keeps the same sequence of Show steps, the refactor holds.